Each frame from the NanEye nano USB2 provider can reach subscribers twice. Anyone listening on ImageProcessed or ImageProcessed2 may get the same frame two times. Counters, recorders and processing then see doubled frames and do wasted work. Every frame from the board should be delivered exactly once on each of the provider's outgoing events. The usings that are no longer needed should also be cleaned up.

Right now the NanEye2DNanoUSB2Provider constructor attaches provider_ImageProcessed to both ImageProcessed and ImageProcessed1 of the wrapped NanEyeNanoUSB2Provider. The existing comment already describes the consequence. The wrapper's ImageProcessed adds subscribers directly to the underlying Bravatix, and ImageProcessed1 is raised from that same Bravatix ImageProcessed. So a single frame enters the handler twice, and each time it is sent out on both ImageProcessed and ImageProcessed2. This is a double subscription to one source, not two independent sources.

The simplest fix is to keep only the ImageProcessed subscription and drop the ImageProcessed1 one. I could instead deduplicate inside the handler, for example by FrameCount and SensorID. But that is more fragile than simply not subscribing twice. I keep ImageProcessed rather than ImageProcessed1 because it goes straight to the Bravatix source. The handler itself still fans each frame out to both ImageProcessed and ImageProcessed2, so the comment should say exactly that.

I also remove the AW.NanEye, NLog and Cesys usings, which this file no longer depends on. I need to confirm the file still compiles without them. A test should raise one frame from the underlying board and check that each outgoing event fires exactly once for it.